The profiler UI fails when run on Mono. It cannot find the client URL in the remoting settings of its application configuration file, so it does not work out whether the service is configured. The check needs to behave the same on Mono as on .NET.

Right now the check opens the exe configuration with ConfigurationManager. It takes config.Sections["system.runtime.remoting"], calls SectionInformation.GetRawXml() and loads that string into an XmlDocument. It then selects "system.runtime.remoting/application/client". On Mono the configuration system ignores the remoting section and keeps no raw text for it, so this path has nothing to parse. I keep the Configuration object only for its FilePath and load the whole config file straight into the XmlDocument. Because the document root is now the configuration element, the XPath has to start with "configuration/". Reading the file myself works the same on both runtimes and depends on no section handler.

The no-client case still hits nodes.Count == 0. If the file is missing, doc.Load probably throws, so that path still needs a look. A test should pin down that a config with a client element is found, and that one without it reports the service as not configured.